When an order's amount is zero, loading a discount row or computing its percentage of the order's amount throws a decimal division error, and the record can't be shown or saved. A zero amount should give a percentage of zero, so these orders load and save normally. The shown and saved values must still agree.

Today A1641OrdDisPor is derived as A1640OrdDisVal divided by A1638OrdValPag, times 100, with no check on the divisor. When A1638OrdValPag is zero, the decimal division throws. The same expression appears in two places: OnLoadActions4T167 and the later block that sets nIsDirty_167. The comment there says both must change together, or the totals shown and the totals saved drift apart. So I guard both places identically, not just one.

I'm putting the guard inline with a conditional on A1638OrdValPag == 0 that yields 0, rather than leaving a null or skipping the assignment. Zero is what the task asks for, and it keeps the field's type and the surrounding total logic untouched. The test is exact equality to zero. A tiny nonzero amount still divides and may give a huge percentage, which is acceptable. A test should show that a zero amount gives 0 with no exception, and that 250 of 1000 still gives 25 in both paths.